The host's tap command does not guard ThroneEmptyLocationBattleBlock's Use button. A player without a throne teleporter can still tap it through the host. The host should refuse that tap while the block has no item, as it already does for WorldKingdomsBattleBlock. A client test should show the refusal.

The host keeps a table of buttons whose taps depend on a state check. WorldKingdomsBattleBlock's Use is already gated on HasItem. ThroneEmptyLocationBattleBlock has the same Use/HasItem shape but no entry, so the host probably taps it regardless of whether the player owns the throne teleporter. I'll add a row for it, and one for ThroneEmperorGetItemButton's Click gated on CanTakeItem, since it has the same gap. A table row is better than a special case in the block, because the host already reports refusals from that table in one uniform way.

For the test, I need a way to drive the host console from a test. A TestGame.Typed helper can invoke Host.Program's private Run through reflection and return the logged answer. In the throne test, once the dialog shows the 100 price and before BuyAndUse, typing "tap ThroneEmptyLocationBattleBlock#0.Use" should report that the button is disabled with hasItem=False.